Two control-limit rules in the SPC chart setup are configured wrongly. The upper range limit on the range chart is given the same basic rule index as a lower limit would get, so its violations are tested or reported as the wrong rule. In the WECO-plus-supplemental configuration, the center line is registered under the plain WECO rule set while every other limit uses the combined set. Violations on these limits should be detected and labelled correctly.

In the range-chart setup, the code fetches LCLRange and UCLRange from controlLimitValues[4] and [5]. It then calls UCLRange.SetControlRule with BASIC_RULES and index 1, and LCLRange with BASIC_RULES and index 0. Elsewhere in the file, UCL1 gets rule index 2 and LCL1 gets index 1 under WECOANDSUPP_RULES. That suggests 1 is probably the lower-limit rule and 2 the upper-limit rule, so UCLRange should use 2. LCLRange is turned into a target-type limit with empty text and rule 0, and I leave it as it is.

In the WECO-and-supplemental block, LCL1, UCL1 and the new LCLM1 all use WECOANDSUPP_RULES, but CL is set with WECO_RULES, index 0. Mixing rule sets on one chart probably makes the rule lookup or the alarm text for the center line come from the wrong table. So I switch CL to WECOANDSUPP_RULES and keep index 0. I am not rewriting the blocks or adding constants for the indices, because a one-line fix in each place keeps the change small. A test should build each chart type and check the rule set and index recorded on UCLRange and on CL. It should also confirm that an upper range violation is flagged with the upper-limit rule. I still need to check the other chart types in the file for the same mismatches.